Calling clone() on a c_SampleSet returns a wrapper that does not own the native copy, so disposing or finalizing it never frees that copy and every clone leaks native memory. The clone's wrapper should take ownership, so that disposing it releases the native object.

Right now clone() calls CxFModulePINVOKE.c_SampleSet_clone, turns a zero pointer into null, and otherwise wraps the pointer as new c_SampleSet(cPtr, false). With ownership false, the wrapper's Dispose does not delete the native object. The native clone function probably allocates a fresh copy and hands it to the caller, so no one ever frees it. I still want to check this in the C++ source or the SWIG typemap, to confirm the clone is a new allocation and not a shared or cached instance. If it were shared, taking ownership would lead to a double delete.

The fix is to pass true when building the wrapper. Then Dispose, or the finalizer, deletes the native copy. The null case stays as it is. I should also look for other factory-style methods in this SWIG wrapper family that return new objects and are wrapped with false; they probably share this leak. A test should clone a sample set, dispose the clone, and confirm the original is still usable. It should also check that after cloning and disposing many times, native memory stays flat.